Callers who have a MIDI message as a raw byte array cannot send it through MidiEventSender, either immediately or at a sample offset. They first have to build a MidiMessage themselves. Sending raw bytes should work directly, covering both SysEx and ordinary channel messages, because callers often hold exactly that form.

MidiEventSender can already send a MidiMessage, both immediately and at a sample offset, through SendMessage and SendMessageAtTime. I'll add byte-array overloads of both that forward to the existing methods, so the queueing and native path stays in one place. The conversion goes into one static helper. If the first byte is 0xF0, the whole array is passed to MidiMessage.CreateSysEx with offset 0. Otherwise I build a MidiMessage from the status byte and up to two data bytes, using zero for any that are missing. Extra bytes past the third are ignored. Short messages with one data byte, like program change, still work this way.

An empty array has no guard, so indexing d[0] throws. I'm leaving that to the caller. Tests should check that a SysEx array goes through CreateSysEx unchanged. They should also check that arrays of one, two and three bytes give the expected status and data bytes, with zero padding, and that the timed overload passes the sample offset through.